In ReportPanel, several loops over the grid rows first set `row = 0` and then immediately set it to zero again in the `for` initializer. The extra assignment does nothing and makes readers wonder whether something was meant to happen between the two. I want these redundant resets gone so the row loops are clearer, with the grid behaving exactly as it does now.

In the mark-all handler, the expand/collapse toggle handler, the checkbox column-header handler, and the routine that runs `oCmd.ExecuteNonQuery()` and then walks rows reading column 20, the code assigns `row = 0` on its own line just before `for (row = 0; row < gv.RowCount; row++)`. The loop initializer already writes zero, so the earlier store is dead. Nothing between the two reads `row` in the blocks I'm touching. In the toggle handler the assignment sits right after `int row = 0;`, so there it is doubly redundant. I'm only deleting the standalone assignments. I'm leaving the `for` initializers and the `int row = 0;` declaration as they are, rather than moving `row` into loop scope. Any code after these loops that reads `row` still needs a look before scoping could change, and that would be a bigger change than this cleanup calls for.

Edge cases are limited. When `gv.RowCount` is 0 the loop body never runs, and `row` still ends at 0 from the initializer, so its value after each loop is unchanged. No callers or other files need edits. Behaviour should be identical, so existing UI checks should pass as is. If a test is added, it should pin down that marking all rows, toggling groups, and header-checkbox toggling still touch every row from index 0.